Variable shift counts sometimes come out wrong. The count must end up in cl, but other values can sit in ecx at the same time, or the count can be moved in from a register that has no byte form. The generated x86 should always shift by the intended count, for int and for long shifts. Tests should cover this.

Right now a non-constant shift count is put into a general register slot with AllBut(1). That only keeps ecx out of the choice of register for the count. It does not make the count land in cl, and it does not stop another live slot from being held in ecx. I want to set the count's output position to register 1 at byte size, through a cast node, so that cl is the place the count is read from and ecx cannot hold anything else. Once the count is a byte, the mov code has to handle a source like esi, which has no byte form in 32-bit code. In that case I move the whole register into the low byte register's full form and leave the source position's size unchanged. Long shifts go through a runtime call that takes a long count, so for those I remove the cast and widen the count from its own value. A byte in memory would not help there, because no byte register survives the call.

The tests should pin down three things. First, when ecx is already in use, the count still goes through ecx and the same register is reused for both the sar and the shl. Second, a count taken from a byte-capable register is moved as "mov cl, xl", and its full register is used again afterwards. Third, a long shift widens with cdq and then calls _LongShiftLeft.